Sliding windows (AT_推拉窗) placed on the back wall come out a different size from the same windows on the face wall. A window of a given specification should have the same 3D size whichever wall it sits on. Right now the back-wall placement distorts the model.

In the back-wall branch, a sliding window's localScale is computed by dividing the specification's Length, Height and Width by my3DwinLength, my3DwinHeight and my3DwinWidth. The comment there says the face-wall branch divides by the casement prefab sizes instead. So the same specification yields different scale factors depending on the wall. Which prefab the sliding window actually instantiates in this branch is something I still need to check. But the face-wall branch is the reference behaviour, and the two walls should match. I will switch the three divisors to my3DwinPingkaiChuangLength, my3DwinPingkaiChuangHeight and my3DwinPingkaiChuangWidth and update the comment.

The alternative is to make the face-wall branch use my3Dwin* instead. I reject it because that changes windows that already appear correct. The 飘窗 branch and other types stay untouched. Any other wall branches that scale sliding windows still need a look for the same mismatch. A test should place one sliding-window specification on both walls and assert identical localScale vectors, equal to the spec dimensions divided by the casement prefab sizes.